The jump state behaviour always turns root motion on when a state is entered, whatever its "moved by root motion in" setting says. States configured to start without root motion still get it. Entry should follow each state's configured setting.

Today OnStateEnter resets isDone, sets t_ to tJump, and unconditionally calls animator.SetBool(AnimParam.movedByRMotion, true). The behaviour already has serialized settings for root motion. movedByRMotionOut is one of them. The movedByRMotionIn value, probably declared next to it, never affects entry. So any state set up with it off is still driven by root motion until tJump runs out. The fix is to pass movedByRMotionIn to SetBool instead of the literal true, and to update the summary comment to match. I won't delete the field or hard-code the value, because per-state configuration is the point of having it.

Because of this, states that have movedByRMotionIn set to true behave exactly as before. Any animator state that has the field off but quietly relied on the forced true will change behaviour. Those controllers still need a look. I should also check how OnStateUpdate switches to movedByRMotionOut after tJump, so that the in and out values combine sensibly. A test should enter the state with movedByRMotionIn false and assert the parameter stays false before tJump passes. It should also confirm the true case is unchanged.